A period object cannot be reset once built: changing its periodicity, compression, base or parameters means making a new object and losing references to it. There is also nowhere on a period to keep a profile's setting of whether it is analysed and over how many bars.

Today everything happens in the five-argument constructor of CPeriod. It assigns mnPeriodicity, mnCompression, mnBasePeriodicity and the other fields from its arguments, and it probably also builds the period's descriptions. Code that holds a period (the profile's period list, or a strategy being readied for a run) can only change its periodicity, compression, base or parameters by replacing the object. I am moving the constructor body, unchanged, into a public method with the same signature and having the constructor call it. That way the two can never drift apart. Whether anything the body does, such as the descriptions, depends on earlier state still needs a look before it is re-run on a live object.

For the profile's settings, plain auto-properties are enough: a Boolean for whether the period is analysed and an Integer for the minimum number of bars. They start as False and 0. The re-initialising method does not touch them, so reconfiguring a period keeps them. A test should check that re-initialising an existing period gives the same state as constructing a new one with the same arguments, and that both new properties survive it.